Every game test class now carries its own copy of the same setup helpers. Each has its own way to load the test level and fetch the player, its own popup button clicker, and its own hand-built empty lists on fresh components. The copies have drifted apart in names and details. The tests should share one set of helpers so new tests stay short and consistent.

In EquipmentTests the equip test loads the test level by hand. It calls Globals.GetInstance(), then Application.LoadLevel("Test Level"), runs five frames and asks Globals for the player. Currency and time-of-day tests each have a private StartLevel that does much the same, though not identically: one uses Application.LoadLevel with 5 frames, the other Globals.LoadLevel with 10. The Wear helper also fills seven list fields on a new BaseArmor, from attributeEffects through voiceEffects, because the component is added in code and not deserialized. I am moving level start-up into the shared GameTest base, so here I just call StartLevel().

The empty lists go too. That is only sound if the armor component, or its base item type, now initialises those lists itself. The chemistry set's _knownRecipes is being dropped the same way, so I still need to check the field initialisers. Once this is done, the System.Collections.Generic using is unused. A test should pin down that equipping a freshly made BaseArmor replaces whatever is in the same slot without a null-list failure.